The unit tests for TbTranscabangbon use a local called `start` to receive the out value from the provider's `Find` and `GetPaged` calls. That value is a total row count, not a start index, and the test even prints it as "#get paged count". The misleading name makes the assertions hard to read and suggests the wrong meaning of the paging API. The variable should read as the count it actually holds. The tests should behave exactly as they do now.

In the find-and-paging test, `start` is set to -1. It is passed as the out argument to `TbTranscabangbonProvider.Find(tm, null, "", 0, 10, out start)`, and the test asserts it is non-negative along with a non-null collection. It is then reset to -1, passed to `GetPaged(tm, 0, 10, out start)`, asserted again, and printed after the label "#get paged count". The existing comment already notes that on success the value holds the total row count rather than a start index. The deep-load test declares the same `start` for its own `GetPaged` call. The literal `0` passed alongside is the real start index, so the name `start` invites confusion between the two.

I will rename the local to `count` in both methods and leave the calls, the -1 sentinels, the assertion logic and the message strings exactly as they are. I considered rewording the comments so they explain the misnaming, but with the name fixed those explanations no longer add anything. Still, I'll keep the comment edits minimal and limit the work to the identifier. Because it is a local, nothing outside these methods refers to it. The out parameter's own name in the provider signature is not touched.

The same naming issue probably exists in the other generated test files, such as the TbKomisiPesawat tests, and they should get the same rename. Nearby opaque locals like `smock`, `backupTbKomisiAgenTravel` or `tmpMockIntance` could also be given plain names in the same pass. No new test is needed. The existing assertions must still pass unchanged, with the -1 reset between `Find` and `GetPaged` kept so each assertion checks its own call's output.